The NBT page scan reads pages at the wrong file positions, starting at 564 and stepping by 512. Its offsets and levels therefore fall off the real 512-byte page boundaries. Pages should be read on the true page grid, with each page's level read correctly, so results match actual PST pages.

Right now NbtParser starts its scan at 564, treating the header size as the first page position, and steps by 512. Every offset it reports (564, 1076, 1588…) sits 52 bytes past a real page boundary, so the page type at buffer[496] comes from the wrong bytes. The level is taken from buffer[497], and the guard buffer.Length > 497 looks pointless for a full-page read. It is the wrong field anyway: in the page trailer layout, the level byte of a BT page is at 491, just after the entry counts. I'll start at 512 and read Level from buffer[491] unconditionally, since a full 512-byte page is always present. The loop bound still skips a trailing partial page.

The 564 start is shared. BbtParser and RawPstScanner use it too, and their comments say the grids must line up. So all three move to 512 together. Otherwise offsets from the scanner would stop matching the parsers. A test should build a file with a known BT page at a 512-multiple. It should then check that the page is found at that offset, with the right type and the right level from byte 491.